When the system is started in CAPACITY_QH mode, the PLC status is set to the auto-formation status rather than the auto-capacity status. The status should match capacity mode, the way CAPACITY_QH_P already does, so the PLC sees what the machine is actually doing.

The chain of checks on _sysConfig.sysSet.StartModee maps each start mode to a PlcStatus value. FORMAT_QH_P maps to AllQHAutoFormStatus, which is right. CAPACITY_QH also maps to AllQHAutoFormStatus, while its sibling CAPACITY_QH_P maps to AllQHAutoCapStatus. That looks like a copy-paste slip from the formation branch. A capacity run is therefore reported to the PLC as a formation run, and the PLC side probably acts on the wrong step.

The fix is to make the CAPACITY_QH branch set AllQHAutoCapStatus. I'm keeping the separate branch rather than merging it with CAPACITY_QH_P into one condition, to keep the edit small and in the style of the surrounding chain. The other branches stay as they are.

How the resulting status is sent on, and whether anything downstream depends on the old value for CAPACITY_QH, still needs a look. A test should pin down that CAPACITY_QH and CAPACITY_QH_P both produce AllQHAutoCapStatus, and that FORMAT_QH_P still produces AllQHAutoFormStatus.